Two tests in the collect and download suite depend on what other tests have left behind, so they can pass alone and fail in a full run. The favourite-songs test uses song ids and titles that other tests probably use too, so its title-based taps, waits and screen checks can match the wrong rows. The download test leaves any earlier downloads in place and works out which delete button to press from the database order, which need not match the screen. Both tests should set up their own data and give the same result in any run order.

The favourite-songs test starts by deleting every row from `Db.GetSongs()`, so the song table is clean. It then inserts three tracks with ids s01 to s03 and titles that begin 小兔子找月亮, 小兔子种萝卜 and 小兔子和大灰狼. After that it drags rows, deletes one in edit mode and plays one, and checks the screen, the stored order and the player. Several steps find a song by its title: `Screen.WaitGone`, `Screen.Tap` and the `Assert.EndsWith` strings all match text. Those ids and titles look like names other tests probably also use, for downloads, playlists or other lists. If such rows are still on screen or cached, a tap or a wait can land on the wrong one. I want to look at the other test files to confirm the overlap, but picking values no one else uses fixes this either way.

So I am changing the favourite set to s09, s10 and s11, titled 小兔子数星星, 小兔子和小松鼠 and 小兔子的雨伞. The plot of the test does not change. Drag the first song to the end and the order becomes s10, s11, s09. Move the last one up a place and it becomes s10, s09, s11. Deleting index 1 removes 小兔子数星星 and leaves s10 and s11. Tapping 小兔子的雨伞 plays s11, and the playlist is s10 and s11. Every expected string and id array has to be rewritten by hand to follow these moves. The numbered markers `<5>`, `<6>`, `<7>` and `[reorder 8: 3]` come from the screen layout, not the data, so they stay as they are. I could also clear more tables at the start, but new ids are the smaller change and do not reach into other features.

The download test has the opposite problem. It never clears the download table. At the end it finds the delete button by looking up where dl01 sits in `Db.GetAllDLAudioItems()`. That only works if the screen lists downloads in the same order as that call. If another test has left downloads behind, the two orders can differ and the tap hits a different row. Then `WaitGone` times out, or worse, the wrong item is deleted. If dl01 were missing, `FindIndex` would return -1, which is not a useful index.

The fix is to delete every row from `GetAllDLAudioItems()` at the top of the test with `Db.delDLAudioItem`, the same way the favourites test clears songs. Then dl01 is the only download, and a plain `Screen.Tap("[ic_delete]")` with no index is correct. I could keep the index and fix the ordering instead, but that would tie the test to how the screen sorts, which this test is not about.

One thing to check is whether clearing the rows also needs old files on disk removed. The test checks `File.Exists(file)` only for dl01's own path after the delete, so leftover files from other tests should not change the result. It also matters that the clearing happens before the `HeldSong` is set up, so nothing is still downloading.

What the tests should guarantee afterwards is that each one reaches the same state whatever ran before it. The favourites test should show exactly its three songs and follow the drag, delete and play sequence. The download test should pause, resume, play locally and delete dl01 along with its file, with nothing else listed. Running the whole class, and the whole suite, in a different order should give the same results.